The turnovers screen decides a lot through bare numbers. Calendar tree levels are tested as 1 or 3. Detail columns are reached as Columns.Count minus 10, 9, 8, 7, 5, 4, 3, 2 or 1. Source rows are read through raw sub-item indexes, and the prefix window width is a literal 4. Nobody can tell what these numbers mean without digging. One comment even says the potential columns belong to a single day, when the check actually targets months. Please give these numbers meaningful names so the code reads correctly, without changing any behaviour on screen.

Today the selection handler for the calendar table compares selectedItem.Level with 1 to decide whether to repopulate the row's own children. It compares the level with 3, together with the unchecked "by prefixes" box, to decide whether the four potential columns show. GetDataFromTurnoversCalendarTableForGraph repeats the level-1 test. TogglePotentialColumnsInTurnoversDetailsTable hides or shows the columns at Count-4 through Count-1. SetTurnoverDetailsSum, the time-period copy and CopySelectedCalendarTurnover each write five end-relative columns (Count-10, -9, -8, -7, -5) from sub-items 1 to 5 of a calendar row, or 3 to 7 of a time-period row. The prefix header visibility uses a bare 4.

The problem is readability and drift, not wrong output. The same offsets are spread across several partial-class files. The explanatory comments carry the meaning, and one of them is already wrong: it says potentials apply to a single day, while level 3 is the month level. A reader trusting that comment would misjudge the feature.

I will introduce enums for the calendar hierarchy levels and for the column positions: one for the detail table's end offsets, and one each for calendar, time-period and comparison sub-items. There will also be a constant for the prefix count, 4. Each use site will cast to int or to the hierarchy enum. I am choosing enums over scattered private const ints because each group of related positions belongs together, and the member names (Net, Gross, Margin, MarginPercent, Quantity, PotentialMp and so on) document the mapping between tables. The cast noise is acceptable. I also considered looking columns up by header name, but that changes how indexing works. I will keep the existing end-relative scheme and the existing comments, which explain why the potential columns must stay last.

The correctness risk is entirely in the enum values. TurnoversColumns members are subtracted from Columns.Count, so Net must be 10, Gross 9, Margin 8, MarginPercent 7, Quantity 5, PotentialMp 4, PotentialMpPercent 3, PotentialTotal 2 and PotentialTotalPercent 1. Share percent at -6 stays untouched. TurnoversCalendarColumns needs Net=1 through Quantity=5. TurnoversTimePeriodColumns needs Net=3 through Quantity=7. CalendarHierarchy needs Overall=1 and Months=3. One comment calls level 1 "a year row", so that wording probably still needs a look against the Overall name. In the other file, the null-conditional level check becomes a cast to a nullable CalendarHierarchy. That keeps the existing behaviour when SelectedItems is null, because the comparison is simply false.

Other files change with this. The enums need a home, probably a Models.Enums namespace with matching using directives. The contractor view fills potentials and basic columns through the same offsets. The share denominator reads the calendar Net sub-item's Tag. The comparison code writes sub-items 1 to 5, and the prefix scrolling uses the window width. I will also correct the comment about days to say months. All of these move together so that no literal remains for a value that now has a name.

A test should pin the numeric value of every enum member to the literal it replaces. That catches any renumbering. A behavioural check should confirm that selecting a month row in the non-prefix layout shows the four potential columns, and that other levels or the prefix layout hide them. It should also confirm that the sum row receives net, gross, margin, margin percent and quantity in the same cells as before, leaving share percent unchanged.